Text in the PDF report tables is not vertically centred. The scenario headers ("Szenario A", "B", "C") and the column headings "Jahr", "Aufsiedlung" and "Kommun. Anteil" sit against the top of their cells instead of in the middle, even though the code is meant to centre them. The same happens in other generated PDFs: hint cells, section headers and category labels, and the framed photo cell. Wanted: every cell that is meant to be vertically centred actually renders that way in all reports, so the tables look even and match the intended layout.

In this method the header row is built from three scenario cells, each with a colspan of 3. The comment says the row adds up to 2 + 3 + 3 + 3 = 11 columns with the two blank cells in front. Below that row come the column headings "Jahr", "Aufsiedlung" and "Kommun. Anteil". Every one of these cells sets HorizontalAlignment, and also sets VerticalAlignment to Element.ALIGN_CENTER.

That is the cause. ALIGN_CENTER is a horizontal alignment constant. PdfPCell's vertical alignment expects one of the vertical values: top, middle, bottom or baseline. A horizontal constant probably isn't one of the values it acts on, so the cell falls back to its default and the text is drawn at the top. The code reads as if it centres, but the PDF doesn't. The correct constant is Element.ALIGN_MIDDLE, the vertical counterpart, and I'll use it for every VerticalAlignment assignment.

I could leave the vertical alignment unset, or use some other workaround for the spacing, but neither gives the intended look. Swapping the constant is the smallest change and keeps the meaning the author clearly had in mind. Horizontal alignment stays exactly as it is: ALIGN_CENTER for the scenario headers and "Jahr", ALIGN_RIGHT for "Aufsiedlung" and "Kommun. Anteil". Padding, borders, colspans and background colours also stay as they are. The unused dataFont is unrelated to this problem, so I'll leave it for now.

The same mistake turns up in other report modules, so fixing only this file would leave the reports inconsistent. There are hint cells, section and content header cells, and a notes cell that all use Element.ALIGN_CENTER for vertical alignment. A category label uses PdfPCell.ALIGN_CENTER, which is the same constant reached through a different class, so it needs the same fix. The photo cell sets VerticalAlignment to the bare number 1. That is probably the same horizontal value written as a literal, and the bare number makes the intent hard to see. I'll replace it with the named ALIGN_MIDDLE, and leave its HorizontalAlignment of 1 alone, because 1 is a sensible horizontal value. I should still search the whole project for any other VerticalAlignment set to ALIGN_CENTER, PdfPCell.ALIGN_CENTER or a raw 1.

Edge cases to watch: cells with larger bottom padding than top padding, such as the hint cells with PaddingBottom 3f, will look slightly off-centre even after the fix. That comes from the padding, not the alignment, and I'll note it but not change it. Cells whose height is set by a taller neighbour in the same row are where the difference shows most, because that is where there is spare vertical space. Single-line cells in rows of uniform height may look almost the same before and after.

For a test, the most robust check is on the built cells: after the header-building code runs, VerticalAlignment should equal Element.ALIGN_MIDDLE for each scenario cell and each column-heading cell, and the horizontal alignments should be unchanged. A visual check is also worth doing: generate each report and confirm that the header text sits midway in rows where a neighbouring cell is taller.